In DatasetParameterContainer, the EDD data object fields, such as UpDownloadDatasetParameter, STD_UserLevel_1, SB_MeasurementMode_1_Local, DIAG_InputSelectorAnalogInput_1 and LE_EmptyScale_1, are only declared. Nothing at the declaration creates them or ties them to their attributes. So whether a field is usable right after construction depends on code somewhere else assigning it. Each field should exist as soon as the container is constructed and carry the attributes of its matching parameter. Field names must stay exactly as they are, because DependencyAttribute strings refer to them by name.

Right now every data object field in the partial DatasetParameterContainer is a bare declaration like public EDDEnumerated16DataObject STD_UserLevel_1. That holds across all the partial files. It holds whether the type is EDDEnumerated16DataObject, EDDEnumerated8DataObject or EDDFloatDataObject. Nothing at the declaration constructs the object or links it to its attributes, so until something else assigns it the field is null. The doc comments point out that other parameters name these fields in FarValueDep and DependencyAttribute strings. A field that is still null when a dependency is resolved is a problem.

My plan is to give each field an initializer. It constructs its own type and passes an AttributesProvider wrapping the attributes method that shares the field's name, for example UpDownloadDatasetParameter_Attrs for UpDownloadDatasetParameter. This puts the object and its attributes next to the declaration, so every field is set before any constructor body runs. I keep every name and type exactly as it is, because the compiler does not check the dependency strings. The alternative is a central assignment block in a constructor. That would mean keeping a second list in step with fields spread over many partial files, and a field added later could easily be forgotten there.

Some things need a look first. A field initializer cannot refer to an instance method, so each *_Attrs method probably has to be static, or the code will not compile. Also, C# does not define the order of field initializers across partial class files. That is harmless only if constructing a data object does not read sibling fields right away. If AttributesProvider just stores the delegate, this is fine, but I should confirm it. Any code that currently assigns these fields elsewhere should stop doing so, so that each object is not built twice and swapped out after dependencies were wired to the first one. The same initializer form goes on every such field in the other partial files.

A test should construct DatasetParameterContainer and check that each of these fields is non-null and of its declared type. It should also check that each field's attributes come from its same-named *_Attrs method. Finally, it should check that the dependencies that name these fields, such as the FarValueDep of SB_AnalogPathTestResult_1 on Local_AnalogPathTestResult_1, resolve to the live objects.